In the detailed purchase report, the currency and quantity formats do not land on the cells that hold the values. The freight, duty, tax, insurance, COGS and month-cost figures show up unformatted or misaligned. Nearby cells, such as the header row or the row above, pick up the formats instead. The COGS width setting can also hit the wrong column. Separately, cancelling the report sometimes escapes the existing "cancelled" handling instead of just logging. Each value should carry its intended format in its own table cell, and every cancellation path should end quietly with its log message.

Inside the dispatcher callback that fills a row, each value is written to `ListObjectRef.DataBodyRange.Cells[Row, Column]`. The format for that value is then applied to `WSpItem.WorksheetRef.Cells[Row, Column]`. The two use the same `Row` and `Column` numbers, but they are indexed against different origins. `DataBodyRange.Cells` counts from the first data cell of the table. `WorksheetRef.Cells` counts from A1 of the sheet.

If the table has a header row, or does not start in column A, the two cells are different. In that case the "$#,##0.00" and "0.00" formats land offset from the values. For a table whose header sits on row 1, the format probably lands one row up, on the header or the previous data row. The last data row would then stay unformatted. The `ColumnWidth = 25` for the COGS column has the same flaw. It widens whatever sheet column happens to share the table-relative index.

The cleanest fix is to address the formatted cell exactly as the value is addressed, through `ListObjectRef.DataBodyRange.Cells[Row, Column]`. I also considered translating coordinates by adding the table's row and column offsets to the worksheet index. That adds arithmetic that silently breaks if the table moves, and it buys nothing. Using the same range object for value, format and width makes them agree by construction. Setting `ColumnWidth` on a single cell of the body still resizes the whole sheet column, so widening COGS keeps working, now on the right column. The existing comment about formatting on the worksheet cells would then be wrong, so it needs rewording to say the format goes on the same table body cell that receives the value.

The cancellation handlers catch only `TaskCanceledException`. That type derives from `OperationCanceledException`, so catching the base type still covers every case handled today. It also catches the cases that arrive as a plain `OperationCanceledException`. This probably happens when the work observes a token the task was not started with. It also happens when the task is run without a token at all, as in the global column pass around the second handler. There, a cancellation thrown from inside the lambda faults the task, and awaiting it rethrows the `OperationCanceledException` itself. A dispatcher call that gets cancelled may surface the same way. I am switching all three handlers, for column removal, global column processing and data insertion, so each one logs its message instead of letting the exception escape. Nothing else needs to change. The logged strings stay as they are, and the token passed to the tasks is the same `documentBase.CancelTokenGlobal.Token`.

One thing still needs a look. Any other report filler in the project probably follows the same pattern of writing to the table and formatting the worksheet, and those would need the same correction. The values are still written as invariant-culture strings, and that behaviour stays the same.

A test should build a report where the table's header sits on the first row, and ideally one where the table starts away from column A. For each data row, it should assert that every cost cell carries "$#,##0.00". It should assert that the purchase-volume cell carries "0.00" and that the COGS column is 25 wide. It should also confirm that the header row and cells outside the table keep their original formats, and that the last data row is formatted too. For cancellation, it should trigger the global token during each phase. It should then check that the matching message is logged and that no exception reaches the caller, including in the phase whose task is started without a token.